The remote interface has to be able to block the main window while it drives the marker, so that the operator cannot edit or start things in the middle of a remote session. Today nothing in the main view responds to such a request, and the GUI stays fully usable. The remote side must be able to block the GUI and unblock it later, and each time it needs to know that this actually happened. Some requests should also let the operator unblock the GUI from the screen. Others must not allow this.

The main view model already acts as the hub for app-wide requests that come through the event aggregator. In its constructor it subscribes to events such as ResetLayoutEvent, ShowModalMessageEvent and LoginObrotorEvent on the UI thread and turns them into commands or dialogs. It holds no state about being blocked and offers the view nothing to bind an overlay to. So a remote block request has no effect at all today.

I will keep the same pattern. A BlockGuiEvent carries a bool that says whether the operator may unblock. An UnblockGuiEvent clears the block. Both are handled with ThreadOption.UIThread, because they change bound properties and the remote interface probably publishes them from its own thread. The remote side waits for answers, so I publish GuiBlockedEvent after I set the state and GuiUnblockedEvent when it is cleared. I do not return a value or use a callback. That way the remote code stays decoupled from the view model, just as it is for the other events here.

For the view I expose IsGuiBlocked with a private setter, plus an inverted IsGuiUnblocked. The XAML can then bind IsEnabled directly and needs no converter. The setter raises the change for both properties. CanUnblockGui decides whether the unblock button is active. I wire UnblockGuiCommand with ObservesCanExecute(() => CanUnblockGui), so the button refreshes whenever that property changes. The operator's button and the remote unblock event call the same private UnblockGui method. That method always publishes GuiUnblockedEvent, so the remote side hears about the unblock whichever side caused it.

Edge cases come next. In the block handler I set CanUnblockGui before IsGuiBlocked, so the overlay never shows with a stale command state. A second block request while the GUI is already blocked just updates the permission and republishes GuiBlockedEvent. An unblock while the GUI is not blocked still publishes GuiUnblockedEvent, which keeps the remote side from waiting forever. CanUnblockGui is not reset on unblock. That is harmless, because the next block always sets it again. The view still needs a look: it must bind the overlay and the button to these members, and the event classes have to exist in the shared events assembly.

A test should cover several points. Publishing BlockGuiEvent(true) sets IsGuiBlocked, makes IsGuiUnblocked false, makes the command executable and publishes GuiBlockedEvent once. With false, the command cannot execute. Running the command, or publishing UnblockGuiEvent, clears the block and publishes GuiUnblockedEvent. The property-changed notifications should fire for both IsGuiBlocked and IsGuiUnblocked.